The adventure tests have their own private loop that plays the adventure's stages by forcing each dealt card's type and tapping it. The main-screen tutorial test copies most of that loop by hand so it can check and dismiss the tutorial balloon before each card is picked. The two copies can drift apart when the adventure flow changes. I want one stage-playing routine that every test class can use. It should let a caller do its own checks at each deal, so the tutorial test stops carrying a duplicate loop. The existing adventure tests should behave exactly as they do now.

Right now AdventureTests has a private static PlayStages that takes a plan of card types. It finds the AdventureProc window and then repeats these steps: wait up to 60 seconds for either the result window or the SELECT status, force the first card's type according to proc.step, invoke its button and step the engine. After the loop it asserts that the whole plan was used, runs 0.2 seconds and returns the result window. MainScreenTests' tutorial test does almost the same thing with a hand-written array of (pick, balloon) pairs. Before each pick it checks the tutorial message text and clicks the message window when a balloon is expected. After the loop it waits separately for the result window.

The only real difference is that one hook: something has to happen after the deal is ready and before the card is touched. Because of that, I'll move PlayStages into the shared GameTest base as a protected static and give it an Action parameter first. It runs after the SELECT wait and the result-window check, and before the card is read. The parameter is nullable and is called with ?.Invoke, so the adventure tests just pass null. I considered a separate tutorial-only helper or a callback that takes the AdventureCard. A plain Action is enough, because the tutorial only reads UI text and clicks. Keeping the card-setting logic in one place is the point.

Moving the helper means GameTest needs a using for UnityEngine.UI, since Button comes from there. In AdventureTests the private copy goes away and both call sites take null as the first argument. The params array stays last, so the existing plans read the same. In MainScreenTests the tutorial becomes a balloons array and a deal counter that the callback advances. The plan there is ENEMY, VICTORY, TREASURE, ITEM, NONE, five deals against five balloons. The null entries mean there is no balloon to click, but the text is still asserted against null just as it is today. The separate wait for the result window goes away, because PlayStages already returns it and the test can assert it is not null.

There are edge cases to keep in mind. The callback must not run on the pass that finds the result window, otherwise the tutorial counter would run past the end of the array. Putting the invoke after the break handles that. Callers that need a reference the callback changes can use a captured local. The final Assert.Equal on plan length still catches a plan that is too long. A plan that is too short would index out of range, which also fails the test.

For checking, the two adventure tests should still produce the same battle text, for example "勝利 2回　敗北 0回" and "勝利 0回　敗北 2回". The tutorial test should still see each balloon at the right deal and end on the closing message. The small ShopTests tidy-up, which gives the repeated first page of names a local, rides along and changes no behaviour.